The history report crashes for any device that has no history row matching a task. Every report row then fails because it cannot build an end time. Instead, such devices should still appear in the report, using the task's own end time.

Separately, the mail settings reset fills the password box with a built-in password. It should leave the box empty so the user enters the account's real password.

In the report loop, EndTime starts as string.Empty and only gets a value when a row from dtECDHisIP matches the current device. Later, "End Time" and "Duration" both pass EndTime to Convert.ToDateTime. An existing comment already admits that this throws on the empty string, so a device with no matching history row aborts the whole report. I could skip such devices or wrap the conversion in a try/catch. But the task window is the natural upper bound, and TaskEndTime is already formatted "yyyy/MM/dd HH:mm:ss" and known to parse. So I initialize EndTime to TaskEndTime and drop the now-wrong comment. When no row matches, the row shows the task's end, and the duration is the full task span. When rows do match, EndTime is still set by that logic, and I leave that logic as is. A test should run a device with zero history rows and check that the row appears with End Time equal to the task end and no exception.

The mail reset also fills pwMailPW with a built-in password. I set it to an empty string instead, with a short comment saying the user types the account's own password. The SMTP host, account and SSL defaults stay unchanged. Any code that sends mail with an empty password probably needs a look to make sure it fails with a clear message.